The console host can only drive the boss conversation through the `chating` script. The project also has two other boss talk scripts, `Chat` and `Talking`, and they cannot be exercised at all: there is no way to pick them, so their lines, options, points, ending and topic handling go untested. I want to choose the talk script when starting the host, as `chating`, `Chat` or `Talking`, with `chating` as the default. An unknown name should print a usage line and exit with a non-zero code. Existing runs and tests must behave as they do today.

Today `Host` has a parameterless constructor, and `Main` takes no arguments. The scene setup always adds a `chating` component to the hero and wires every field into it: bars, lose panel, chat window, boss and player lines, prompt, space hint, options and the four choice labels. Each option button is registered with `On` to call `talk.Button(n)`. Nothing else can be plugged in, so `Chat` and `Talking` never run.

I'll give `Host` a readonly `talk` string that the constructor takes, defaulting to "chating" so existing callers and tests stay the same. `Main` will take `args`, use the first one if present, and return an int. If the name is not one of the three, it writes a usage line to stderr and returns 1. The old local `talk` variable conflicts with the new field, so I'll rename it to `chat` in the `chating` branch. That branch keeps the same wiring as before. The lose panel and the two TextMeshProUGUI components are shared parts, so I'll build them before choosing a branch.

For `Chat`, the fields are public, so I can assign them directly. These are its texts, choices, and the `ChoeseAfter` and `endAfter` arrays, plus `ChosesTexts` set to the labels, `text`, `Options`, `bossObj` set to the window, and `DisSystem`. I'll pick arrays whose flags allow both a choice step and an end. In a scene, the options carry `Buttons` components whose OnClick list runs `click2` and then hides the options. I'll mirror that by adding `Buttons` to each label, giving it its label, the topics and the bars, and registering a click that does both steps in that order. An alternative would be to call into `Chat` directly, but that would skip the code path the scene actually uses.

`Talking` keeps its fields private, so I'll set `Talk`, `BossTyping` and `Options` through the existing reflection helper `Set`. Its option clicks go to `LoserLevel1`. `Talking` seems to expect the chat window to already be visible, so the window starts active only for that talk. `Set` only looks up non-public fields, so its comment should say "private serialized field" rather than "private or not".

There is an edge case in `Chat`. Pressing space inside the boss zone can reach `EndChat` when `endAfter[OrderOfChat-1]` holds, even if no chat has started. I'll check `Chat`'s Update for this; it probably needs a `StartChating` guard on that branch. Without one, walking up to the boss and pressing space could error or toggle the window before "e" is ever pressed.

Tests should build `Host("Chat")` and play through the tutorial jokes first. They should then check that pressing space at the boss shows no error and no chat window, and that "e" shows the first boss line and space advances it. The options should list the saved topics. Choosing one should colour a point bar and hide the options. Reaching the end should show the win panel and close the window, and the topics should change afterwards. For `Talking`, the tests should check that the first "e" shows its opening line, that the second "e" opens the options and they stay open, and that walking away hides them.